A balance sheet with only one content item never opens in print preview, although it has something to show. On machines without a printer, the "Nie znaleziono drukarki !!!" message appears but the preview pages are probably not drawn either. Both cases should preview normally.

Preview returns early when sheet.Contents.Count is below 2. That rejects a sheet holding exactly one item, and the comment there even states the two-item minimum. The intent is only to skip empty sheets, so I make the guard Count < 1 and update the comment to match. Sheets with zero items still return early. A test should check that a one-item sheet reaches the point where this.sheet, startNumber and firstEmpty are set, and that an empty sheet does not.

In the constructor, when InvalidPrinterException is caught, the code shows a message box and moves on to InitializePreviewSettings. Probably the PrintPage handler is attached later in the try block, after the call that throws, so without a printer PrintSupport_PrintPage is never wired and the preview renders nothing. I attach the handler inside the catch. I still need to check where the try block subscribes it. If that happens before the throwing call, the handler would be attached twice and every page would be drawn twice.